Clean up dead code in the ReaperLizard creature registration hooks. In the spawn hook, `critTypeCeiling` is computed and never read. In the template-registration hook, the Blue Lizard lookup and the two resistance lists are created, cleared and never used. This leftover scaffolding makes the code misleading to read and harder to maintain. Behaviour must not change: the Reaper Lizard breed is still registered and built exactly as before.

In the creature-building hook, `critTypeCeiling` takes `self.creatureTemplate.TopAncestor().type` but nothing after it reads the value. The code branches on the Reaper type and otherwise returns to orig. In the template hook, `tileTypeResistances` and `tileConnectResistances` are allocated, never filled, cleared after the breed is added, and never read. The loop over `creatureTemplates` looks for `CreatureTemplate.Type.BlueLizard` and stores it in `blueLiz`, which is also never used afterwards. The ancestor actually passed to `LizardBreeds.BreedTemplate` is `lizardAncestor`, found separately, and that call gets null for the remaining arguments.

So I am deleting all of these rather than wiring them in. Passing the lists or `blueLiz` into the breed builder would change behaviour, and that is not the goal. The one thing to weigh is whether `TopAncestor()` has side effects. It is probably just a walk up the ancestor chain, but I should check that before dropping the call. Related redundant assignments in the other hook files go in the same cleanup. A test should confirm that the Reaper Lizard template is still registered, with the name "ReaperLizard" and the same ancestor as before.